Several process context-menu commands fail in their CanExecute checks when the command parameter carries no selection at all (the data is null rather than an empty collection). The revision check runs unconditionally on the first selected item, so these handlers throw instead of simply disabling the command. This affects the inquiry-related command, the order command with the release-for-order rule, both incoming-invoice conversions, and the credit-note command. When nothing is selected, the commands should just report that they cannot execute. Their behaviour for real selections must stay the same.

In each of these CanExecute handlers, most flags are written defensively. selectionValid and isNoCounterProcess start with `data != null && data.Count() == 1`, so they short-circuit to false when there is no selection. isRevisionExisting is the exception. It calls ContextConfirmationRevisionCanBeFurtherHandled(data.FirstOrDefault()) with no guard. FirstOrDefault is an extension method that rejects a null source, so a null data aborts the handler with an exception before e.CanExecute is assigned. The careful guards around it never get the chance to matter.

The helper already has to cope with a null argument. An empty collection makes FirstOrDefault return null, and the comment in the first handler says an empty selection should yield false without dereferencing. So passing null to ContextConfirmationRevisionCanBeFurtherHandled is not a new situation for it. I still want to look at its body to confirm it really tolerates null rather than relying on being unreachable. The fix only needs to avoid touching data when it is null.

Three handlers already compute a local selectedProcess: the order/release-for-order one, the down-payment incoming invoice one and the full/partial incoming invoice one. The first uses it for the release check and the final `selectedProcess != null` test. For these I will pass selectedProcess to the helper instead of calling data.FirstOrDefault() again. That keeps one source for "the selected item" within each handler. If selectedProcess is derived in a null-aware way, which I should confirm, it also removes the crash. The alternative is an inline null check in every handler. That works, but a second expression for the same value is what let this slip in.

The first handler (inquiry/offer/confirmation) and the credit-note handler have no such local. Introducing one would mean rewriting their selectionValid expressions too, which go through data.FirstOrDefault() repeatedly. To keep the change narrow, I will use a conditional there: pass data.FirstOrDefault() when data is non-null, otherwise null. The final CanExecute values are unchanged for every non-null selection, because the helper receives exactly the same object as before.

In the full/partial incoming invoice handler, selectionValid reads selectedProcess.IsArchived after the count check without testing selectedProcess for null. That is only reached when data holds exactly one element, and nothing in this task touches it. I will not expand the scope here, but I will note the pattern when reviewing that handler. Beyond these five call sites, I should probably search the rest of the command class for other unguarded data.FirstOrDefault() calls in CanExecute handlers, since the same copy-pasted line may appear elsewhere.

Tests should invoke each of these CanExecute handlers with a null parameter and assert two things: no exception escapes, and e.CanExecute ends up false. A second case with an empty collection should also give false, to show the null path and the empty path agree. Finally, for a single valid, non-archived process that satisfies the rights and variation rules, CanExecute should still come out the same as before. That case should be tried once with a revision state the helper accepts and once with one it rejects. This shows the revision check is still applied to the actual selected item and has not been silently bypassed.